The custom-game join screen's friend list is set up wrongly when the scene is built. Friend rows hang off the UI handler's own object and not the rooms area, and the UI handler's first-friend slot stays empty. The list should build under the rooms area with a first friend entry available.

Right now the scene builder makes CustomGameJoinHandler and throws away the result. Then, inside the CustomGameJoinUIHandler setup, it creates the FriendObjectsHolder node as a child of ui.gameObject. So the holder lives under the UI handler, not inside the rooms container that CustomGameJoinHandler exposes as m_Rooms. Also, m_FirstFriend is never assigned, so code that reads it probably gets null. I'll keep the return value of Builder.Make<CustomGameJoinHandler> and take its m_Rooms GameObject. I'll parent both the holder and a new FirstFriend entry to it.

I won't parent under the UI handler and fix positions afterwards. The rooms object is already built at this point, so using it directly is simpler. m_FriendObjectPrefab stays under ui.gameObject and stays inactive, because it's only a template. I'm assuming m_Rooms is filled in by the time Make returns. If it's set later, rooms would be null and both nodes would end up at the root, so I still need to check that. A test should check that FriendObjectsHolder and FirstFriend are parented to m_Rooms, that m_FirstFriend is not null, and that the prefab is still inactive.